In the chip-return coroutine of UserChipsComponent, the per-iteration copy of the loop index is named `count`. That name reads like a tally, not a position in the stack. It should be renamed to say it is the chip's index, to match the same cleanup in the other animation scripts, and behaviour must stay exactly as it is.

Right now the loop copies `i` into a local called `count` so that each `OnComplete` closure keeps its own value. The callback compares that value against `returnableChipsStack.Count - 1`, so only the last chip's tween calls `ResetReturnChips`. With a variable named `count` sitting right next to `returnableChipsStack.Count`, the comparison looks like one count checked against another, when it is really an index checked against the last index. I'm renaming the local to `chipIndex`, which is the name I'm also using for the copy in TopupAnimation.

This is only a rename. The per-iteration local still has to exist, because capturing `i` directly would let every closure see the loop's final value. I keep the existing comment about copying the index. The tween durations, the 0.1 s wait between chips and the reset condition all stay as they are, so there is nothing new for a test to check. At most, a test can confirm that the reset still fires once and only after the last chip's move completes.